Several local variables in the Launchpad game scripts have names that hide what they hold. In RemainingScore, a collection is called `item`. In LPButton's click check, a flag is called `lp`. In MainCamera's aspect setup, the values are called `sw` and `wscf`. Anyone reading these methods has to work out what each one means before they can trust the logic. I want these locals renamed so the names match their meaning, with no change in behaviour. This is part of a wider readability cleanup across the project.

In RemainingScore.Update, the level's Items collection is stored in a local named `item`, and its Count is shown as "Remaining : ". The singular name reads as if it were one element, so `items` fits better. In LPButton, the loop over LevelData.Items sets the boolean `lp` the first time it finds an item whose Button.Name matches, that is not yet clicked, and whose MilliSecond is within LaunchpadLevel.TimeClick of `_diffMs`. After the loop, `Disable` is set to `!lp`, and when the flag is true, MaxMinOpacity and MaxMinScale are set to 1.0f. The flag effectively means the button should light up, so `lit` describes it. In MainCamera, `sw` holds the 16/9 target ratio and `wscf` holds Screen.width divided by Screen.height. `targetAspect` and `screenAspect` say exactly that. I'll keep `scf`, because its later uses in that method probably carry on past the setup I'm editing.

These are pure local renames, so I'm not introducing helpers or restructuring the loop. The `!lit` guard in the condition stays, so only the first matching item flips the flag. `ret` is still set to false at that same spot, and the `Disable` assignment keeps its sense. I have to update every use of each local in its own method. In LPButton that is the condition, the assignment inside the loop, and the two uses after it. In MainCamera, the `scf` division has to read the new names.

There is no behavioural change to test. The check is that the project compiles, that the remaining count still displays, that a button pressed inside the timing window still gets full opacity and scale, and that the camera scaling on non-16:9 screens matches what it does today.